The only start-up test checks that a second start of Streampoint.exe with -x closes the running engine. Nothing checks that the other command-line options a second start passes on actually open their windows: -c with a page number for the settings, -m for the monitor, -hw for the hardware wizard, -w for the setup wizard. Nothing checks that -s keeps every window shut. Nothing checks that a first start on an unconfigured machine shows the setup wizard and is marked as configured afterwards. These paths are what people hit first, and regressions in them should be caught.

The fixture has one test today. It writes the embedded StreamPoint.xml to the configuration path with StreamPointConfigured set true and OptIn set false. It starts the program with -s and polls until the service port is listening, giving up after 60 seconds. It then starts a second instance with -x and asserts that the first one exits. Cleanup kills the first process if it is still alive and deletes the settings file. That covers the hand-off of arguments to the running engine, but it only proves that -x reaches the engine. It never checks what the engine does with any other option, and it never runs the unconfigured first start.

The main difficulty is seeing windows that belong to another process. The engine runs as a separate executable, so the test cannot look at its forms directly. Under Mono every WinForms control is an X window whose name is its text. I can open the display through libX11 and walk the tree from the root window, comparing each window's name from XFetchName against a wanted string. A form title such as "Settings", or a label on a specific page, then shows that the window is open. A window can close while I am reading it, so I install an error handler that ignores errors for the length of the walk and restore the previous one afterwards. I keep the handler delegate in a static field so it is not collected. I free every name and every child array. Windows open asynchronously, so I add a polling helper that checks every 250 ms until a time limit passes.

Three tests will repeat the same setup, so I pull it into helpers. Configure writes the settings, configured or not, and always with OptIn false so the update opt-in never appears. It keeps the path in a field so a TearDown can delete the file. StartEngine holds the existing wait for the port and its two assertions. Automate runs a second start and asserts that it ends within 60 seconds. Stop replaces the bare Kill: if the engine is still running it first sends -x, then waits, and kills it only if it is still alive after that. A test that fails part-way then still shuts the engine down in an orderly way, instead of always killing it.

The options test starts with -s and -c=2, waits three seconds, and asserts that neither "Settings" nor "Welcome to StreamPoint" is on screen. This pins down that -s suppresses windows and that a configured engine does not ask for the wizard. It then sends -c=2 and checks the settings title and the "Rooms and their receivers:" text, so the page number is honoured and not just the window opened. After that it checks -m for "StreamPoint Monitor", -hw for "Plug in the USB dongle", and -w for the welcome page.

The unconfigured test starts with no arguments. It expects the wizard within 60 seconds and the file still saying false while the wizard is open. It then sends -x while the wizard is up, which also checks that the engine accepts a second start's arguments at that point. It waits up to 30 seconds for StreamPointConfigured to become true and asserts that the wizard is gone. Whether the engine really writes true when the wizard is closed this way still needs a look in the engine's start-up code. The test states that as the behaviour wanted.

Everything here depends on libX11 and a display, so these tests run only where one exists. The text matches are exact, so renaming a caption will break them. That is acceptable, since the captions are what a person sees.